Camera transitions in the CameraController interfere with each other. When a player triggers a zoom, damp, inscribe/uninscribe or tile shift while a previous one of the same kind is still running, the old animation is not cancelled. Both keep driving the camera, so it jitters, overshoots, or ends up at the wrong height or position. A new camera request should cleanly replace any in-progress transition of the same kind, so that only the latest one is ever running. Then rapid clicks or repeated focus requests leave the camera where the last request asked.

Right now every transition method tries to cancel its predecessor with the string overload: StopCoroutine("CameraZooming"), StopCoroutine("CameraDamping"), StopCoroutine("CameraShifting"). The coroutines themselves are launched with StartCoroutine on an IEnumerator, for example StartCoroutine(CameraZooming(SuperCamera.ZoomBuildingHeight)). The comment in ShiftCameraToTile already states the catch: stopping by name only halts coroutines that were started by name. So none of these stop calls does anything. Each ZoomCameraToBuilding, DampCamera, Inscribe, UnInscribe or ShiftCameraToTile call adds another concurrent coroutine on top of the ones still running.

One option is to switch the starts to the string form, StartCoroutine("CameraZooming", value). That form allows only a single parameter, though. CameraShifting takes both a delta vector and a zoom flag, so it wouldn't fit without wrapping the arguments. It would also leave the coroutine name tied to a magic string. StopAllCoroutines is too blunt, because it would kill shifting whenever zoom is touched. I'll keep a Coroutine handle per kind instead: _zooming, _damping, _shifting. Each start stores its handle, and each restart stops the stored one if it isn't null. Inscribe shares _zooming with ZoomCameraToBuilding, since both run CameraZooming and fight over the same value. UnInscribe shares _damping with DampCamera for the same reason.

Some edge cases. After a coroutine finishes naturally, its handle is still non-null. Calling StopCoroutine on a finished coroutine is probably harmless in Unity, so I don't need to clear the field inside each coroutine, though that would be tidier. In Inscribe and UnInscribe the stop runs before the MapContainer null check, so the old animation is cancelled even when the else branch runs and no new coroutine starts. That matches the current ordering. The immediate path in ShiftCameraToTile also stops the previous shift before doing whatever it does, which still needs a look, so a pending animated shift can't drag the camera back afterwards. Zooming and damping stay independent of each other. Whether one should cancel the other is a separate question, and I'm not changing it here. Other files probably change alongside this; any code elsewhere that stops these coroutines by name should be checked.

A play-mode test should call ZoomCameraToBuilding twice in quick succession and assert that the final height matches the second target, with no drift after it settles. The same goes for Inscribe followed by ZoomCameraToBuilding, since they share a handle. Two ShiftCameraToTile calls to different tiles should leave the camera centred on the second tile. A further check should confirm the existing outcome survives: Inscribe for a 30 by 40 castle still targets 25 with InscribeFactor 0.